The overlay and burn-in subtitle exports have no tests of their own. The failure-handling test still uses the overlay export as its example of an unsupported container ("'mov ' container writer is not supported"), but a QuickTime overlay is now expected to succeed.

Coverage is wanted for two outcomes. The overlay export should produce a transparent QuickTime movie in ProRes 4444 at the requested frame rate, running until the last caption ends. The burn-in export should produce an H.264 MP4 with one frame per source frame. The failure test should use a container that really is unsupported, such as MXF.

Today the failing-operations test starts an overlay export at 25 fps and 1920x1080. It expects that operation to fail with "'mov ' container writer is not supported", and expects a subtitle-file export to a removed location to fail alongside it. That makes a QuickTime overlay the suite's canonical "unsupported container" case. Once the overlay and burn-in are expected to work, that test encodes the wrong behaviour, and nothing asserts what a successful export contains.

For the failure case I need a container that should stay unsupported. Burn-in with format=mxf fits, and the expected message becomes "'mxf ' container writer is not supported", with the same padded four-character form. Burn-in needs a source video. I write a tiny Y4M with the existing WriteY4m helper, 5 frames, and export it at 32x32 with bitrate 0. That way, even if some work happens before the writer is rejected, it costs almost nothing. The "Gone" export location part of the test stays as it is.

For the successful exports I want to check the real structure of the file. Asserting only a Finished status would let an empty or wrong file through. Pulling in a full MP4 parser for a test is too much, so I add a small MovieTrack helper. It reads the bytes as Latin1 text, finds the last "stsd" and "stsz" box types, and reads two values. The sample-description format sits 16 bytes past the "stsd" type: version/flags, entry count and entry size come first. The sample count is a big-endian int 12 bytes past the "stsz" type, after version/flags and sample size. I use LastIndexOf because the metadata box usually follows the media data. That does assume a single video track and that those four letters never occur later by chance. Both assumptions are acceptable for these fixtures, but the helper's summary speaks of the first track, and that only holds while there is one.

The overlay test runs at 320x180 to keep encoding cheap. It checks the file-type box at offset 4 reads "ftypqt  ", so the QuickTime brand is present. It then checks the track is "ap4h" with 157 samples. 157 should be the frame count at 25 a second up to the last caption's end for the fixture project, and it ties the duration rule down exactly, so an off-by-one in rounding would show up. The status assertion passes the whole operation JSON as its message, so a failure shows the error text rather than a bare false.

The burn-in test writes a 50-frame Y4M and adds a project over that video with the AddProjectAsync overload that takes one. It then exports at 160x90, mp4, 200 kbit/s. It only checks "ftyp" at offset 4 and not a brand, because MP4 brands vary by writer. The real claim is ("avc1", 50): H.264 with exactly one output frame per input frame, so no dropped or duplicated frames after resizing.

Both tests fetch the result through the operation's result endpoint, as the other export tests here do. If the implementation does not yet meet these expectations, the tests will say so clearly. That behaviour still needs a look on the implementation side.